The custom-field data class in the ElviZa.Virtuemart_Products namespace claims to support change notification: it exposes a PropertyChanged event and has a RaisePropertyChanged method. Nothing ever fires, though. Assigning to any property updates the value silently, so bound UI controls and other listeners never learn that a custom field's title, value, type, flags, vendor or parameters changed. Displays go stale until they are rebuilt by hand. Every public property of this class should notify subscribers with its own name whenever it is set, so that data binding behaves as expected.

Right now each property setter on this class just writes its backing field, for example virtuemart_custom_idField, custom_titleField or custom_paramsField, and returns. The class declares a public PropertyChanged event of type PropertyChangedEventHandler and a protected RaisePropertyChanged(string propertyName). That method's body is empty, and no setter calls it. The class looks like it implements change notification, but subscribers never get a callback. That is why WPF or WinForms bindings to these objects fail to refresh.

Two things are missing, and fixing only one of them leaves the bug in place. RaisePropertyChanged needs a real body that invokes the event. Every setter also has to call it after storing the value. I plan to copy the handler into a local variable, check that local for null, and then invoke it with this as the sender and a new PropertyChangedEventArgs(propertyName). Copying first means a subscriber that unsubscribes on another thread between the check and the call cannot cause a NullReferenceException. It also follows the pattern the rest of this class's style suggests. I could use the null-conditional operator instead, but the explicit local copy matches the surrounding code and works with older compiler settings.

The name passed from each setter must match the public property name exactly. Binding looks properties up by string, and names such as virtuemart_custom_id, custom_parent_id, admin_only, is_cart_attribute and layout_pos are easy to mistype. I use literal strings rather than nameof so the class stays consistent with the style around it. I call RaisePropertyChanged after the field is assigned, so handlers that read the property see the new value. I am not adding an equality check to skip notification when the value is unchanged. Every set will notify, which is harmless for binding and keeps each setter simple. Some of these setters may run during deserialization. That is fine: if nobody has subscribed yet, the null check makes the call a no-op.

The change covers seventeen properties: virtuemart_custom_id, custom_parent_id, admin_only, custom_title, custom_tip, custom_value, custom_field_desc, field_type, is_list, is_hidden, is_cart_attribute, published, virtuemart_vendor_id, custom_jplugin_id, custom_element, layout_pos and custom_params. The getters stay as they are. Other generated data classes in this namespace may have the same empty RaisePropertyChanged, and they probably deserve a look too. This work is limited to this class.

A test should subscribe to PropertyChanged and set each property in turn. For every assignment it should check that exactly one event arrives, that the sender is the instance, and that PropertyName equals the property's public name. It should also confirm that the getter already returns the new value inside the handler. A second case should set properties with no subscribers attached and confirm that nothing throws.